The "More" screen's view model does not compile. When it loads its options and when it changes the selected market, it asks the user context for the current user using an argument name that the user context method does not accept. The project needs to build again, and this screen should keep getting the current user the usual way, from the storage-backed cache.

In `MoreViewModel`, both `LoadOptionsAsync` and `ChangeSelectedMarketAsync` call `_userContext.GetCurrentUserAsync(includeEmployee: false)`. The user context method only has a parameter called `ignoreStorageCache`, so the named argument does not resolve and the build fails. The fix is to pass `ignoreStorageCache: false` at both call sites. With false, the implementation's check `!ignoreStorageCache && _userEntity == null` lets it fill the user from storage when nothing is cached yet. That is the normal path this screen needs before it reads `_userEntity.MarketEntity` to build `SelectMarketEventArgs`.

I am also giving `ignoreStorageCache` a default of false on both `IUserContext` and its implementation. The interface and the implementation do not have to agree on that default. I could drop the argument at these call sites and rely on the default, but I am keeping the argument name explicit so the intent is clear to a reader. The file also needs a `using` for `Assistant.ViewModel.More.Items`, probably for the option item types it builds, though I still need to confirm which types those are. My check is that the solution compiles, and that opening "More" and changing the market still work with a user loaded from the cache.